Opening the graves tab in the market breaks when the player has no tomb equipped, or any other slot is empty. The list should still show, nothing should be marked as equipped, and the tab should then behave like the other market tabs.

Right now, the market grid and each market item work out the equipped name with calls like PlayerPerson.Instance.getTomb().Name, switching on the item type. After addTomb(null), getTomb() probably returns null, so reading .Name throws. Even if it didn't throw, the checks call str.Equals(...) or nameOfmyTypeEquipped.Equals(...) on a value that can be null. I'll make each getter read null-conditional (?.Name) and flip each comparison so the market record's Name is the receiver. A null equipped name then just fails to match, and no item shows as equipped. The other route is to give the player a default tomb, but that changes saved data and what the game means by "no tomb."

The same pattern shows up in the item script and in both places the grid builds its list, so all of them need the change. Other callers of these getters may need a look too. The test should equip a null tomb, tap getGraves, refresh through marketGRID.updateMarket(), and check two things: the first item still reads "Normal Tomb", and it has no itemEquippedOK marker.